When a document is saved as BC3, the technical-information data pairs of a concept do not survive a save and reopen. The "~X" record is written in a form the reader cannot parse, something like "{…}]". The concept's codes and keys come back, but the pairs and their values are lost. The "~X" line should list each pair's technical-information code and its value, for both partidas and chapters, so the reader rebuilds the same pairs.

Today the concept export calls DatosGeneralesTécnicosParaExportar when ParesDeDatosDeInformaciónTécnica has entries. The existing test comment says the result comes out as "{…}]", which is not a "~X|CÓDIGO|CÓDIGO_IT\VALOR\…|" record. ProcesarRegistroTipoX therefore reads nothing back. I won't reshape that old method, because it is about general technical data. Instead I'll add a private builder, ObtenerRegistroDeDatosTécnicos, next to the other record builders, modelled on ObtenerRegistroDeClaves, and change the export to call it.

The builder writes "~X|", then the first code. Backslashes and pipes in that code become '?', and it gets the chapter or super-chapter mark when añadirIdentificadorDeCapítulo is set and the concept is a chapter, the same way "~C" handles it. After that comes "|". Each pair then adds its CódigoIT and its value, and each of those is followed by a backslash and has the same '?' replacement. The record ends with "|". Values go through Convert.ToString with the invariant culture, so 7.25m is always written "7.25", never "7,25" on a Spanish-locale machine. A comma there would break the reader.

The round-trip test needs to cover a partida with PESO=7.25 and a chapter's child concept with PESO=3. Both should come back with exactly one pair each, after their codes are looked up through ReemplazarCaracteresInválidos. The chapter case matters because the code carries a mark and the lookup must still match. I should also check that the reader removes that mark in the "~X" code field just as it does for "~C"; that still needs a look.